Importing an IFC model that has no IfcSpace currently breaks. This happens, for example, with our own IFC export of a two-room level. When the space-shape step runs without a space, it fails. Instead, such a model should import cleanly: no room walls, and the walls kept for the 3D room object.

The import first tries wall mode through ImportUsingWallInformation. When globalScale is not 1, it then calls ImportUsingSpaceShape to replace the wall lines. Any failure in wall mode falls through to space-shape mode. That mode moves the walls from m_wallsInfo into m_wallFor3dImport and clears m_wallsInfo. It then takes WallLinesUsingSpaceData from ImportUsingSpaceCoordinates(ifcSpace, …) and reads the shape points of ifcSpace. With a null ifcSpace, both the post-success rescale and the fallback dereference a space that does not exist. The walls of two rooms do not close into one loop, so wall mode fails and the fallback is reached.

I guard both spots on ifcSpace == null. In the fallback, I return after the walls have been handed to m_wallFor3dImport, so they still feed the room object. This follows how Import and the space-mode roof step probably already treat a missing space; that is worth a look. I prefer this to raising an error or fabricating a shape. A test should export the small two-room level, re-import it, and check that the result is a room object without room walls.